Several screen constants carry names that have nothing to do with the screens they open. The club search uses PREDICTIONS_LIST, world search uses COMMUNITY, club transfers uses NEWSFEED, and the matchday results/fixtures screen uses MEDIA. This misleads anyone reading navigation code or tests and invites wiring mistakes. The ids should be named after the screens they actually identify.

Today the sidebar buttons, the screen-type mapping, the ChangeScreen switch, the component lookup and the SearchClubScreen reset all point at ids like Constants.Screens.PREDICTIONS_LIST and COMMUNITY. The behaviour is right, but the names are wrong. SearchClubScreen's own doc comment has to explain that PREDICTIONS_LIST is "the club search tab." I want SEARCH_CLUB, WORLD_SEARCH, CLUB_TRANSFERS and MATCHDAY_RESULTS_FIXTURES to identify those screens. Every switch case, listener and dictionary key moves to the new name so the mapping stays the same. The numeric values have to stay put, because prefabs and bare numeric cases like 51 probably rely on them. I also need to check that no other screen still uses one of the old names.

The sidebar test loops over pairs of tab and expected screen, so it names these ids too. The SearchTabs/SearchClub pair must expect SEARCH_CLUB. That pins down that clicking the club-search tab still sets g_currentscreen to the club search screen under its new name. The other pairs keep their expected values.